The connection status checks, VerbindungErr, VerbindungOk and GetStatusText, compare the status against bare numbers like 1, 3, 5, 7 and 8. That makes it hard to see which state each branch means, and it can drift from the defined instance states. The checks should name the states they mean, with no change in behaviour.

Today VerbindungErr treats any status of 8 or more as an error, and VerbindungOk treats exactly 1 as connected. GetStatusText maps 3, 5, 0, 1 and 7 to specific texts, maps anything above 7 to the error text, and uses a fallback text for everything else. A reader cannot tell what those numbers mean without looking up the state definitions. I plan to use the existing EInstanzState members in place of the numbers: Disconnect for 8, Connected for 1, NetworkConnecting for 3, Uploading for 5, InitState for 0 and NetworkBusy for 7.

This only keeps behaviour the same if each member has exactly those numeric values, so I still need to check the enum declaration. The ordered comparisons depend on the enum's numeric order. For ">= Disconnect" and "> NetworkBusy" to cover the same error range as now, any later error states must sit above those values. The type of status also needs a look. If it is an int rather than the enum, the comparisons may need casts. A test should confirm that each of these states, and one value past Disconnect, still gives the same text and the same Ok/Err result as before.